The carry display watches the wrong inventory slot. It looks for the carried item in the heavy-consumable slot, both when the item is wielded and when it is stowed in the backpack. So in-level carry items such as big pickups are not shown in hand or on the back, while heavy consumables are drawn as if carried. It should follow the in-level carry slot instead.

Today FrameCarry picks the carried item in `Carried` in one of two ways. If the inventory's `WieldedSlot` equals `InventorySlot.ConsumableHeavy`, it returns the `WieldedItem`. If not, and `stows` is set, it asks `PlayerBackpackManager` for the pilot owner's backpack and reads the loaded item in that same slot. The update path then sets `inHands` by checking `WieldedSlot` against the same enum value. When nothing is in hands and `backZ` is NaN, it drops the item, because a back that has not been measured yet has nowhere to hang it. Because the slot is wrong, every one of these checks follows heavy consumables and not the objects a player actually carries through a level.

The fix is to use `InventorySlot.InLevelCarry` in all three places. The `inHands` check must match `Carried`, or an item could be found as wielded but then treated as stowed. I am not adding a second slot alongside, since heavy consumables should not get this visual at all. The release-on-pointer-change logic and the NaN back guard stay as they are. I still need to look at whether other files refer to the old slot for carry purposes. A test should cover a wielded carry item, a stowed one with and without `stows`, and a heavy consumable, which should no longer be picked up.